When a lost unit is revived at the respawn terminal, it comes back built differently from a unit restored from a save, and it is not tied to the terminal's tile. A revived unit should come back exactly as a loaded one does, standing on that tile.

Today the terminal takes the lost `echo` out of `unitsLost` and clears its wounds and plugins. It then builds the unit by hand: it instantiates `prefab_unit` at the tile's position, parents it under `unitsCont`, sets it active, assigns `unitDatas` and calls `InitUnit(echo.unitId)`. That is a second, separate creation path. It never sets `echo.TileRef`, so the data does not record which tile the unit stands on. Any setup the saved-unit path does probably gets skipped here.

Instead I set `echo.TileRef = tile` and pass `echo` in a one-element list to `UnitsManager.Um.InstantiateSavedUnits`. That puts revival on the same path as loading. Building a leaner copy of that setup here would only drift again. The saved path does not return the unit, so I take the last child of `unitsCont` and call `InitUnit()` on it. This relies on `InstantiateSavedUnits` appending exactly one child at the end, which I still need to confirm. I also need to check that the no-argument `InitUnit()` reads the unit's identity from its data the way the old id argument did. A test should revive a unit and check that it sits on the terminal's tile and its tile reference matches. It should also check that wounds are 0, plugins are cleared, `isLive` is true and `cells` drops by one. Finally, it should check that a save and reload leaves the unit unchanged.